Several spots in the viewer form carry needless noise: casts to types the value already has, an integer detour when comparing key data, a fully qualified pipe type name while its neighbours are unqualified, and temporaries that are assigned only to be passed on or returned once. This makes the code harder to read and review. I want these places tidied so that each states its intent directly. The viewer's behaviour must not change: tab deletion, the IE=11 meta injection, the XSLT transform, exact Ctrl+P printing and forwarding a file path to the running instance all stay as they are.

Looking through the form, the tab-removal path casts `Controls[0]` to `WebBrowser` only to call `Dispose()`, which `Control` already exposes. The cast adds nothing except that it would throw an invalid cast if a tab ever held something else first. In the XSLT path the `StringWriter` is cast to `TextWriter` before `xslt.Transform`. A `StringWriter` already is a `TextWriter`, so overload resolution should land on the same overload without the cast. `Form_KeyDown` converts both `e.KeyData` and `Keys.Control | Keys.P` to `Int32` before comparing. Comparing the enum values directly is the same test and reads as intended.

The remaining items are naming and temporaries. The pipe client spells out `System.IO.Pipes.PipeDirection` while `NamedPipeClientStream` and `PipeOptions` on the same line are unqualified, so the namespace is evidently imported and the short name will resolve. The meta-injection method assigns `doc.DocumentNode.WriteTo()` to `html` and then returns it. Since nothing runs between the assignment and the return, returning the expression directly is equivalent. The pipe callback copies `args[1]` into `xmlFilePath` just to pass it to `addNewTab`, and the sender builds `joinArgs` just to hand it to `stream.WriteString`. Both can be inlined.

I am choosing simple inlining and cast removal rather than anything broader, such as reworking how tabs find their browser or how the pipe message is framed. The comments around the pipe say the receiver splits at the first ';' and opens element 1, and the file path must stay second. That contract stays untouched. The only edge worth noting is the dispose cast: dropping it means a non-`WebBrowser` first control would be disposed rather than raising an exception. That is no worse, and it is probably never hit.

Nothing else in the project should need to change. There is no new public surface, and the `System.IO.Pipes` using directive is already relied on. Tests should confirm the behaviour is unchanged. Ctrl+P alone opens the print dialog, while Ctrl+Shift+P and Ctrl+Alt+P do not. Deleting a tab disposes its content and removes it. The transformed HTML still gains the X-UA-Compatible meta when it is absent. A second launch with a path still opens that file as a new tab in the running instance.